The code generator for nullable coalescing, set constructors and array initialisers still reaches the emit context, and the member lists it walks, through the old member names. The context's host and validator members, and the method list's method accessor, have since been renamed in the shared codegen context and collection types. Sibling emitters are moving to the new names. Until this file does the same, the project does not build. The emitted code and the diagnostics reported must not change. This is only a catch-up to the current API.

Right now this file reaches into the emit context through `context.Host` and `context.Validator`. `Host` is used for member and type resolution (`ResolveMember`, `ResolveType`), for the `HasErrors` flag and for the `Platform` capability checks. `Validator` is used for `GetArgumentType`, `AddDiagnostic`, and the built-in `SingleType` and `Int32ValueType` references. Method lists are read with `GetMethod(i)`. The surrounding codegen files now speak of `context.Resolver`, `context.Builder` and `context.Scope`. So the context object has been reshaped, and this file is one of the places still using the old vocabulary.

The cause is purely naming. The context's module-level services now sit behind `Module`. Argument-type lookup, diagnostics and the well-known type references sit behind `Resolver`. The list type exposes its elements through `GetItem`. Type-to-token resolution is called `GetTypeRef` on the module rather than `ResolveType`. None of the logic here needs to move. Every call site keeps its arguments and its position in the emit sequence.

I could add forwarding properties for `Host` and `Validator` on the context, and a `GetMethod` alias on the list, so this file compiles unchanged. That would keep two names for the same thing alive and make the next reader wonder which is canonical. The other emitters are already being switched outright, so I follow them and rename every use directly. The `EmitInitObject` and `EmitNewArray` calls need extra care because the method name changes as well as the receiver. I want to confirm that `Module.GetTypeRef` returns the same kind of token that `Host.ResolveType` did, especially for generic instances and for the element type of nested arrays.

I am not touching `context.Locals`, `context.Builder` or `context.AdjustStack` in this file. They are used as before. Whether `Locals` should also line up with the `Scope` name seen elsewhere still needs a look, but that is a separate step. I also have to catch every occurrence, including the less obvious ones. Those are the `HasErrors` assignments in the array-length and array-expected error paths, which are only reached when `context` is non-null, and the two `Platform.Supports` checks and `CreateReadOnlyBlob` on the enum-blob path. Missing one is a compile error, not a silent behaviour change, so the build itself is a good net.

Behaviour must come out identical. The nullable constructor search still takes the first public single-parameter constructor whose parameter accepts the first type argument. The set path still rejects bits below zero or at or above `IsSet * 64`. It still prunes constructors down to ones taking a single array of type code 10, and still reports a mismatch when none are left. The array paths still report the same opcodes with the same argument strings. The only change is which accessor those values come through.

For testing, the existing codegen tests should pass without any change to their expected output. If coverage is thin, I would pin down a few cases. The first is a coalescing chain over a nullable and a non-nullable part. The next are a set constant with an out-of-range bit and a range with a non-ordinal bound, both checking the reported diagnostic. Then an array initialiser whose row length mismatches its declared dimension, and an enum-element array on a platform with and without blob support. Comparing the emitted instructions and diagnostics before and after is the real check that the renamed members are the same services.